Paths in the app are built by joining Global.CurrentAppPath to hard-coded backslash separators. Those paths point at the macro folder, data folders and output file names. They only make sense on Windows and break elsewhere. All such paths should be built with a separator that works on every platform the app targets.

In this file, two places glue backslashes onto paths. The first is the PowerPoint macro folder, where Global.CurrentAppPath plus "\\macro\\" is used to load PowerTrans2.ppa through MsApp.AddTemplateFile. The second is the default target name for the translated file, built as path, a backslash, the pure file name with "_T", then the extension. On a system that does not treat a backslash as a directory separator, these become single odd file names rather than nested paths. I swap them for forward slashes. Windows accepts those too, and the same swap is going in across the other forms: the Word macro path, the config file paths, and the template, dict, term and mem folders.

I am not pulling in Path.Combine here. A plain swap keeps each call site a one-line change that matches the rest of the codebase. It also keeps the trailing separator that callers then concatenate file names onto.

One knock-on effect needs care. Code that parses paths by searching only for '\\' now has to accept either separator. The term and mem import dialogs get LastIndexOfAny for this reason. Their case-insensitive comparison against the data folder also still needs to line up when the dialog returns backslashes. GetFileNameFromWholeName, which builds edtTarget here, probably needs the same check.

A test should pin down that the target name keeps the source folder, then "/", then the name with "_T", then the extension. It should also check that the macro path resolves under the app folder.